When a level should hold only a few creatures, the spawner places too many: a level segment whose estimated count rounds to zero still gets a creature. Each segment should spawn exactly its estimated number, including none, so that sparse levels keep the intended total.

The spawning loop in the populate routine is a do/while on estimate_nb, so its body always runs once before the count is checked. When a segment's estimate rounds to zero, it still draws a type from recap_count, even though recap_count sums to estimate_nb and so has nothing to pick. It then places a creature and adds it to List and ListZone. Turning the loop into a plain while on estimate_nb > 0 makes a zero estimate spawn nothing. That is simpler than guarding the type draw for an empty recap_count.

I also want the placement retry to stop forcing a restart of the whole spawn list. When pass runs out, restart should be set only if is_loc_empty is false. If the last spot tried is empty, the creature can probably be placed there. I still need to check how is_loc_empty is set inside that retry loop.

A test should use a config with every spawn period set to 30, which should mean two creatures per level. Each third's estimate rounds to none and the last third takes both, so after PopulateList with NORMAL, List.Count must be exactly 2.